The teleporter effect script still calls its helpers through one-letter namespaces and members (a, B, ResourceLoader.a, Tween.a and .A, tween.b(), EffectUtility.A). That makes the grow, stretch and shrink sequence hard to read and review. It also keeps the script tied to names that the neighbouring effect and UI scripts are leaving behind. The script should use the project's descriptive names for loading assets, driving tweens and destroying the effect object. Its behaviour must stay the same: the same prefab, the same timings and values, and the same open and finished flags.

Right now TeleporterEffect imports the namespaces a and B. Spawn loads "FxPrefabs/SelfSpawnCylinder" through ResourceLoader.a with a false second argument and instantiates it. Initialization resets the effect, creates a FadeTween to use as the tween target if there isn't one, and starts Grow. Cancelling calls Tween.A on that target with false. Grow runs Tween.a over 0.6 s from 0 to 2 and scales x and y to tween.b(). Stretch runs 0.25 s from 0 to 1.5, adding the value to a 0.1 z scale and rotating 5 degrees on each update. Shrink sets isOpen and reuses the stretch callback from 1.6 down to 0. Finish sets isFinished and hands the component to EffectUtility.A. None of these names say what they do, so the order of calls is the only guide.

ShotFx, ShortMessage and GrenadeFx are moving to App and Game, BundleLoader, Tween.Prepare/Kill/OnUpdate/OnComplete and CurrentValue. So this file has to follow along. If it keeps the old identifiers it will probably stop compiling, or at best stay the one place still using the opaque API. I'm renaming only. Every duration, start and end value, callback and flag stays where it is.

Mapping needs care where two members differ only by case. ResourceLoader.a, the overload called here with an extra false, becomes BundleLoader.LoadOptional. In GrenadeFx and ShotFx, ResourceLoader.A becomes BundleLoader.Load. I must not fold the two into one call. On Tween, the static A becomes Kill and the static a becomes Prepare. On the returned tween, A becomes OnUpdate and a becomes OnComplete. tween.b() changes from a method call to the CurrentValue property, in both OnGrowUpdate and OnStretchUpdate. EffectUtility.A becomes GameObjectUtils.DestroyComponentObject, which destroys the effect's object once Finish runs. The tween target type is now called EmptyGeometryBase, the same as ShortMessage's moveTween, so both the field and the lazy construction switch to it. The name is unclear for a tween key, but it is what the shared code uses.

I could write local wrappers or aliases that keep the old short names. I won't, because that keeps the unreadable call sites, which are the whole complaint. It would also leave this file out of step with its neighbours. Calling the descriptive API directly is simpler and reads the same as ShortMessage.

On edge cases, the Kill in the cancel path keeps its null check on fadeTween and its false argument, so cancelling before initialization stays harmless. Shrink still reuses OnStretchUpdate, so that callback has to keep working with values that fall. The rename of b() to CurrentValue covers that. The existing comments about the sequence timings and update-rate rotation stay accurate, since nothing they describe changes.

For checking, the project needs to build with no remaining references to the old namespaces or members in this file. A play-mode test should spawn the effect and confirm the prefab loads. It should then check that x/y scale reaches 2 at the end of Grow, that isOpen turns true only when Shrink starts, and that isFinished is set and the object destroyed after about 1.1 s. It should also check that cancelling mid-sequence stops further scale changes. Other callers of these renamed helpers in files I haven't touched still need a look.